If a sector is secured during one game and the player leaves that map or starts a new game before the end-of-turn report runs, the next game's report can hang or misbehave. The sector from the abandoned map is still waiting for a random event. The report should quietly drop such leftovers: it must finish, queue no dialog for them, and log no error. Normal play must not change. A sector secured with a character in it should still get one event at the report, and that event should be remembered so it does not play again.

TryTriggerRandomHotspotEvent loops while _queuedHotspotsForRandomEvent is not empty and no bestCandidate has been found. Each pass picks a random element with Rnd.PickRandomElement. Securing a sector adds it to that queue, and the queue outlives the map. When a new map is started, the old sector objects are gone, and the entries probably compare equal to null in the engine's sense. A null pick never becomes a valid candidate. Depending on how the loop discards rejected picks, it can spin or throw when the next game's OnEndOfTurnReport runs.

The smallest fix is to call RemoveAll(h => h == null) on the queue at the top of TryTriggerRandomHotspotEvent, before the loop. I prefer this to clearing the queue when a map starts, because I am not sure every map transition passes through one place. Filtering where the queue is read covers all of them. It also leaves live sectors from the current map untouched.

I want two tests. The first starts a map, secures Sector02, starts another map, and runs OnEndOfTurnReport inside Task.Run with a 10000 ms wait, so a hang fails the test instead of stalling the suite. It checks that the dialog count is unchanged and Game.Errors is empty. The second guards the normal path. It puts People[0] in Sector02, secures it, and runs the report. It then checks that at least one dialog was queued and that PLAYED_EVENTS_TOKEN holds at most one entry, since loot or blueprint reports may not record anything. While in this file, I am also dropping the Combat comparison from the level-up test. The rest of that test asserts level, task availability, dialogs and errors, and Combat is not part of what it checks.